When the messages search is open on the messages tab, pressing back leaves the app instead of closing the search. Users lose their place just by trying to get out of a search. Back should close an open search first and bring back the unfiltered message list. Only a second back should leave the app. The push side also needs test coverage. An incoming push should show a notification that opens the tab bar, and a refreshed messaging token should reach the office for that worker.

Right now `TabBarActivity` does not handle back itself, so the base `OnBackPressed` always runs and the activity goes away, even while the search view is expanded. The fragment that owns the search can't catch back on its own, because the activity gets that event. So I'll override `OnBackPressed` in `TabBarActivity`. It reaches the `MessagesActivity` through `messagesTab.Tag` and checks its `searchView`. If the search is open (`IsSearchOpen`), it calls `CloseSearch`. Otherwise it falls through to the base call. `searchView` may still be null if the messages menu was never built, so a null check has to fall back to the usual behaviour rather than throw. The field probably needs to be reachable from the activity. I'll also update the test class summary to mention push messages.

The first test opens tab 1, opens the search with `action_search`, and types "uffici" into `messages_search_view`. It checks that the database really filters that query down to a single message. Then it presses back and pins down four things: we are still on `TabBarActivity`, "(search open)" is gone from the screen, the list shows "[2]" again (probably the full, unfiltered list), and a second back leaves, so `Host.CurrentActivity` is null. The second test signs in worker 1001 and sends the push "Ciao|Riunione alle 8". It expects a notification on the `com.projecthours.droid.notify` channel that targets `TabBarActivity`. It then refreshes the token and asserts that the office's `DeviceTokens["1001"]` equals `Host.MessagingToken`.